The POA transfer suggestion ignores stock the client has already had transferred (kind 'B' in poatransfer) when it computes how much more to pull. A client's debit is covered again by fresh transfer quantities even though earlier transfers already secure part of it, so the proposal over-transfers. The amount still needed per client should be reduced by the haircut value of stock already moved, valued at the last traded rate as of the date.

At present the method builds a dictionary of ledger balances per firm|client from RiskFactorRows. It then walks the POA holdings. On the first row of each client it sets need to that balance plus the margin when includeMargin is set. It then allocates transfer quantities scrip by scrip at rate × (1 − haircut/100) until need is used up or falls to ignoreAmount or below. Nothing accounts for shares already transferred, so the same debit is covered twice. To fix this I query poatransfer rows with kind = 'B' and join them to the px CTE from HoldingsSql for the last rate. I sum quantity × lastrate per firmnumber || '|' || clientcode and keep the results in a second dictionary.

I apply the same haircut to that value before subtracting it from need when a new client starts, so it matches the rate used for fresh allocations. Clients with no earlier transfer simply subtract nothing. If the moved value exceeds the debit, need goes negative, and the existing need <= ignoreAmount check already yields zero quantities. I pass empty exchanges and clients so the CTE parameters are satisfied. HoldingsSql now filters to segment 'CM', which is probably what we want here. I should check that poatransfer has firmnumber and clientcode columns, or the concatenation fails. A test should show a client with a prior 'B' transfer getting a transfer quantity lowered by the haircut value of that transfer.